The test host's simulated press does not behave like a real pointer press. Pressing on something other than the currently selected object leaves the old selection in place. The Unity input module would clear it. Tests that tap or drag through the host can therefore see stale selection state. The host should match the input module's press behaviour.

When the host simulates a press, it queues Mouse0 and then, inside the frame, sends pointerEnter and pointerDown up the hierarchy from the target. It sets finger.Data.pointerPress to whatever handled pointerDown, or else to the click handler. It never touches EventSystem.current's selection. The real input module deselects first when the pressed object's ISelectHandler is not the current selection, so UI such as scroll rects or cards, which probably depend on deselect, sees different state under test than in play. That may be why the card-row drag test needs the real sequence.

I'll copy the module's check exactly. Before any pointer events, I compare ExecuteEvents.GetEventHandler<ISelectHandler>(target) with currentSelectedGameObject. If they differ, I call SetSelectedGameObject(null, finger.Data). When the target has no select handler and nothing is selected, both sides are null and nothing happens. Pressing the already selected object keeps it selected. A test should confirm that a press elsewhere clears the selection and a press on the selected object keeps it.